Three numeric results are wrong today, and the tests should pin the right behaviour. When a singular square matrix is inverted with Gauss–Jordan, Gauss elimination or LU decomposition, the result should be clearly invalid: NaN everywhere, for double and for float. The default `Inverse()` should keep returning the pseudo-inverse. A cubic spline built with given second derivatives at the two ends should match a reference spline. Removing points from a Delaunay collection, whether an inner node with many neighbours or hull points one after another, should leave exactly the edges of a fresh triangulation of the remaining points.

Each of these is a case where the numbers look plausible but are wrong. I want a test for each one, next to the existing matrix, interpolation and Delaunay tests. For the matrix case, a square singular matrix such as {{1,2},{2,4}} makes the elimination-based inverses report rank 0. The caller then gets back whatever happens to be in the answer matrix, with nothing to show that it is not an inverse. The fix wraps the inverse function so that, for square matrices and methods in the LU/elimination family, a rank of 0 fills the answer with the invalid value. I check NaN for all three methods on double. I also check float, because float goes through the generic calculator and could take a different path. I keep one assertion that the plain `Inverse()` still returns the pseudo-inverse: 0.04 at [0,0], which is A/25 for this matrix. That way the wrapper cannot leak into the general method.

For Delaunay removal, the present code closes the hole around a removed node with a fan. It starts at index 2 and steps by two, joining every second neighbour. With six neighbours that adds only two edges, but a six-sided hole needs three (k − 3). The leftover quadrilateral is never split, and later flips cannot fully repair it. The hole also need not be convex, so a blind fan can put an edge outside it. I am replacing the fan with ear clipping over the ring of neighbours. A neighbour is cut off only where the ring bends outwards at it and the removed node is not beyond the new edge. Edges between finite nodes are tried before edges to the infinite nodes, which matters when hull points are removed. A skip counter bounds the loop, so a degenerate ring cannot spin forever. Each new edge's triangles are queued for flipping only after all edges exist, so the triangles on both sides are real.

The Delaunay test needs a centre point with six neighbours inside six hull points, so the coordinates are chosen by hand. Rather than list expected edges, I compare the edge set after removal with a triangulation built fresh from the remaining points. Both sides become order-independent strings. I run this for the centre alone, and for two hull points removed in turn, 8 and then 7. The second removal works on a ring already changed by the first and touches the infinite nodes.

For the spline, `SplineInterpolate(1.0, -2.0)` should use those values as the end second derivatives. The data are x = 0..4 with y = x mod 2. The expected values at 1.25 and 3.5 come from scipy's `CubicSpline` with `bc_type` second-derivative conditions of 1 and −2. The fix itself lies outside this test file. I take the reference numbers as given and only compare within the existing `Near` tolerance.

The companion fixes in clustering and statistics get their own tests elsewhere, so this file stays limited to matrices, interpolation and triangulation.